This file no longer compiles against the current AlfaCore library. The value-type enum has been renamed, so names like BooleanValue, ReferenceValue and StringValue no longer resolve and need their current equivalents. The file also pulls in using directives for PrideRen.ApplicationCatalog (static) and CyriZa.VersionHandler, which probably no longer resolve or are no longer needed. The compliance-check dataset and the unique business/tech service dataset must keep exactly the same columns, column types and flags as before. The goal is a clean build with no change in behaviour.

The code builds result datasets in two places. The compliance method fetches StartDate and EndDate for the component references via GetDataSetEx, then appends a boolean "Complient" column. The service-mapping code creates an empty dataset and adds BusinessServiceRef as a reference column and seven string columns: business service and operation names, the operation ref, and the tech service and operation names and refs. Every AddColumn call names the old enum members. The AlfaValueType enum these calls need has renamed them, so the file no longer compiles. The same rename is being handled in sibling files in ITPlanSolution, some of which used yet another older naming (Str, Bool, Ref, EntRefValue).

The fix is a one-to-one mapping to the new member names: BooleanValue becomes Boolean, ReferenceValue becomes Reference, StringValue becomes String. I keep every column name, its order and the false flag exactly as they are, because downstream code probably reads these columns by name or index. I won't use this pass to clean up other oddities. The misspelled "Complient" column and the string-typed OperationRef and TechServiceRef columns are probably read under those names and types elsewhere, so changing them would be a behaviour change. I'm also dropping the static ApplicationCatalog import and the CyriZa.VersionHandler import. Before that, I need to check that nothing else in the file calls a member of either one unqualified. The static import is the bigger risk, since its members would be called without any prefix.

Other files in this change also update AppError values and dataset layout. Those are separate and don't affect this file, but I still need to check this file for any other references to the old enum members. A test should build the compliance dataset and confirm that "Complient" is boolean and starts true for each row, as the existing comment says. It should also check that the unique-service dataset has the eight columns with the same names and types.